When a status connection runs through the hub service, the configuration is never delivered. The hub path has no status client, and the direct-connection sends it skips need one. The full configuration should reach the hub over the service bus so hub-connected clients get configured too.

Today the static bus facade in MELRADEXServiceBusLib forwards Publish, Subscribe, SendCommand and TraceRequest to Service, and nothing else. There is no way to push configuration through the bus. In the status connector, when m_Connector.IsHubService is true, LocalClient is left null. The later configuration sends all go through LocalClient.InnerChannel, so a hub service never gets its configuration. Giving the hub a status client does not fit, because its model is bus calls. So I am adding a MergeConfig(ConnectionDB, JobDisplayId, Options) pass-through that matches the existing one-line wrappers and returns MELRADEXExceptionData on failure.

The Service side needs a matching MergeConfig on the contract and in its implementation. That still needs a look. On the caller side, a non-null result becomes ExConnect and the loop retries. On success, StatusLastMsgTime is updated and NeedToSendConfiguration is cleared. A test should check that a hub connector calls MergeConfig exactly once, clears the flag on success, keeps the flag set on error, and releases the lock both ways.